This hand-history parser misreads money amounts in two places. When a tournament buy-in, rake or bounty amount is the last thing on its line, with no "/" or space after it, its final character is dropped. A "$10" buy-in becomes "$1". Winnings are also read up to the next space, which probably picks up a trailing ")" or cuts the amount wrongly. Stakes, rake, bounty and winnings should all come through exactly as the site wrote them.

The buy-in block looks for the end of each amount in order: the next "/", then the next space, then the end of the line. The last fallback uses text.Length - 1, and since Substring takes a length of currencyEndPosition - currencyPosition, it always drops the final character. The comment even describes this as expected. The same fallback appears three times, for stake, rake and bounty. Setting it to text.Length fixes all three and gives a fully inclusive slice, with no chance of going out of range. I'll rewrite the comment to match. The other parser that reads buy-ins the same way needs the same fix.

For winnings, the search after the currency symbol uses the next space as the end. I believe the amount there sits inside parentheses, so searching for ")" marks the real end and keeps the bracket out of the number. When no ")" is found, the existing indexNW == -1 branch still handles it. I should check that this branch matches the new search and does not assume a space. Tests should pin down three things. A buy-in line ending in a bare amount keeps every digit. A "$10/$1/$5" line still reports stake 10, rake 1 and bounty 5. A winnings line yields the amount without the ")".